The change-logo status handling in this page and the progress window turns error codes into localized messages using bare numbers (1, 3, 4, 10–13, 18). Nobody reading it can tell which failures share the common Err15 text or where the range ends, and it drifts if the manager's error list changes. Please make this mapping readable and tied to the manager's own error definitions, with no change to what users see.

Right now the status method checks that dwErrCode is at least 1 and below 18, then sends codes 3, 4, 10, 11, 12 and 13 to "ChangeLogoError/Err15" and every other code in range to "ChangeLogoError/Err" plus the number. Anything else falls back to "Unknow ...". The numbers mean nothing on their own. The progress window has the same check word for word, so both must change together. I'll compare against ChangeLogoMgr.ChangeLogoInternalErr members cast to byte: I_CL_ERR_NO_CHANGE and I_CL_ERR_MAX for the range, and INVALID_PFAT, INVALID_LOGO, README_FILE, INSTL_FILE, CFG_FILE and CTD_FILE for the shared message. The literals stay in the ChangeLogoMgr enum, where the codes are defined. I still need to check that those members really equal 1, 18, 3, 4, 10, 11, 12 and 13. If any differs, users would quietly get a different text.

While here, I'll drop string.Copy in favour of plain assignment. Strings are immutable and nothing here relies on reference identity, so the result is the same. In the other file I'll fix the misspelled InitialVaribles and simplify GetCurrentPath. A test should cover codes 0 through 18. It should check that 0 and 18 get no localized text, that 3, 4 and 10–13 map to Err15, and that the rest map to their own ErrN key.